The till tests that sell something and then open the day's receipt history are flaky near 06:00. The history's business day turns at 06:00, and its lists leave out the minute 05:59. A test that starts just before the turn can make a sale, then look for it in a list that no longer holds it, and fail for reasons unrelated to the code under test. The tests should pass whatever time they run. Opening "today's" history should also work the same way in every test suite, not be copied into each one.

Right now ReportJobsTests has its own private ShowHistory. It takes the ribbon from UltraToolbarsManager1, selects HistoryTab, and presses tabHistory.Yesterday before 06:00 and tabHistory.Today after. IntegrationJobsTests writes the same steps inline, with its own comment about the 06:00 day start. Both files import Infragistics.Win.UltraWinToolbars only for this. Picking the list at the moment of the click handles most of the day. It does not handle a test that sells at 05:59 and opens the history a moment later. By then the sale falls in a list that skips the minute 05:59, or the day flips between the sale and the lookup.

Choosing the list from the sale's own time would still run into the minute the lists leave out. So I'd rather keep the tests away from the turn entirely. OpenTill in the shared Till module is the single entry point every till test goes through. A guard there can sleep until two seconds past 06:00 whenever the current time falls in the three minutes before the turn. I'm choosing three minutes as a rough bound: it is long enough to cover opening the till, selling and reading the history, and it costs nothing on the rest of the day. The wait only happens when it is positive and under the bound, so it never fires at any other hour. Slowing only the rare run near the turn is better than adding date handling to every test.

With that guard in place, I'll move the history helper into Till as a public ShowTodaysHistory and give it the fully qualified UltraToolbarsManager type. Then both test classes drop their Infragistics imports and call the helper. ReportJobsTests uses it in the refund, correction and print-copy tests, and IntegrationJobsTests replaces its inline block. The Yesterday/Today choice stays as it was, since after the guard a test that begins before 05:57 still runs on the early side of the turn.

The test to pin down is the existing ones. Run at any hour, they should find the receipt they just sold in the history list. The rest of their assertions, on refund amounts, correction state and print-copy numbering, stay exactly as they are.